The battle's item buttons have no test covering how they are laid out. When the loadout lists the same item more than once, that item should still get a single button, and the items after it should take the next free slots with no gaps. A regression here would misplace or duplicate buttons in battle.

BattleControl.InitItemCount takes a list of EquipSkill entries and creates SkillUIItem buttons. It stores them in the private dictionary skillMap, keyed by item id, and parents each button under one of the control's positions. I want a test that feeds it a repeated item followed by two distinct ones: 1002 twice, then 1104 and 1105. The test should assert that 1104 sits under positions[1] and 1105 under positions[2]. If the duplicate 1002 took a slot of its own, 1104 would shift to a later position, so these two checks catch both a duplicate button and a skipped slot. I'm not changing production code. skillMap is non-public, so I read it by reflection instead of widening its visibility just for a test.

The control comes from the shared PVEUIManager.Instance. Buttons left behind would probably leak into other tests that use the same control. So in a finally block I destroy every button's gameObject and clear the map, even when an assertion fails. In the EquipSkill constructor, only the item id argument matters to this test. The meaning of the other arguments (0, 1, 0) is unclear, so I pass them the same way for every entry.